Two gaps in the viewer need closing. First, there is no way to read or change the prefix that the selected model's names are shown with. Users with several loaded models need this to tell the models apart in the tree and in reports. Second, clash results can only be grouped in a fixed way. Users want to choose grouping by source component, by target component, by a chosen property, by nearest grid and by story. Reopening the grouping options without changing anything should not trigger a slow regrouping of the results.

The controller already exposes per-model settings as thin wrappers around the native layer. `GetModelUnits` and `SetModelUnits` each call into `Module1` with `_viewerController` and then `GC.KeepAlive(this)`, so the controller is not collected while the native call is running. The model prefix fits that pattern exactly: a getter that returns the selected model's prefix as a string and a setter that passes one in. I will place them next to the units pair. The native entry points `ViewerControllerGetModelPrefix` and `ViewerControllerSetModelPrefix` still need a look, to confirm they exist with matching signatures. The UI that edits the prefix, and the code that refreshes names afterwards, probably change alongside.

For clash grouping I want one value that holds all of the user's choices, so the dialog can hand it over and the results view can compare it with the last one applied. The obvious shortcut is a plain struct with default equality, but `ValueType.Equals` would compare `_PropertyAttributes` by reference. A freshly built attributes object naming the same property set and property would then count as a change and regroup needlessly. So I define `==` explicitly. It compares the four booleans and then `PropertySetName` and `PropertyName` through null-conditional access, so a missing attributes object on both sides compares equal instead of throwing. `!=`, `Equals(object)` and `GetHashCode` follow from that.

The hash code uses only the four flags. That is coarse, but equal settings always share their flags, so the hash stays consistent with equality, and there are only ever a handful of these values. `Equals(object)` rejects other types through the `is` check before casting. The fields stay public and underscore-prefixed as in the rest of the project's interop style, and I document what equality means so callers know regrouping is keyed on it.

Tests should pin down several cases. Two settings with identical flags and different attributes instances carrying the same names compare equal. Flipping any single flag makes them unequal. Changing only the property name or only the set name makes them unequal. Both attributes being null compares equal. `Equals` against a non-settings object returns false. Equal values produce equal hash codes. For the prefix, a set followed by a get on the selected model should return the same string.